The stroke format's "is there no outline?" check has an unclear name, `method_0`. Every renderer that decides whether to inset a text rectangle or draw an outline calls it. Readers have to guess what it means, and comments elsewhere already refer to it vaguely. It should have a name that says it reports an empty stroke, and nothing about rendering behaviour should change.

In this wedge renderer, the label rectangle is built from left+fx, top+fy, width and height. It is inset by half of `Format.Stroke().Width()` only when `Format.Stroke().method_0()` is false, meaning a line is actually drawn. That matches the comment about Draw's fill rectangle. The many other renderers use the same call to decide whether to stroke paths or inset text boxes. So `method_0` means "this stroke is empty", and I want it called `IsEmpty` on the stroke type itself. I don't want a wrapper at each call site, because that would leave the unclear name in place.

I'll rename the method where it is declared and update every caller in one pass: the bar, zone overlay, cylinder, bevel, battery, scallop, corner, chart series and outline renderers, plus any others the compiler flags. The negations and `== false` forms stay as they are, so the logic is identical. Comments that still say "method_0" in a few places also need a look. A test should check that a shape with an empty stroke still gets the un-inset rectangle and no outline, and that a 4-unit line still insets each side by 2.